Two tests step an architect out of a room onto its block by hand. Each one removes ada from the room's architects, nulls her Room and adds her to the block's architects. This copies game logic into the tests, and they can drift out of step with how the game really moves characters. The tests should move ada the way the game does.

Today the quick-loot test and the digging test each take ada out of a structure with three statements. They remove her from room.Architects, set ada.Room to null and add her to ada.Block.Architects. That hand-rolled move holds only as long as those three fields are the whole story of where an architect stands. If the real relocation logic ever updates anything else, the tests quietly end up in a state the game never produces. CommandProcessor.Relocate(ada, null) is the game's own way of moving an architect, so I'll call it instead, with null meaning "no room, stand on the block".

I should probably confirm that Relocate with a null room puts her into the block's Architects list, as the manual code did. The assertions that follow depend on it: "You are not inside a structure." for quick loot, and the shovel/pickaxe message for dig. If they still pass, the tests show that the real move leaves ada outdoors on her block.